Other parts of the project refer to unit-kind, illuminance-unit and length-unit names that the `Units` enums lack, so that code does not build. The enums should accept those names, mapping each to its existing meaning or adding it as a new kind.

Today the unit-kind enum in `Units` stops at `PowerDensity`. `Lux` is the last illuminance unit and `Meters` the last length unit. Callers elsewhere use spellings such as `None`, `Distance`, `ILLUMINANCE`, `Lx`, `Meter` and `Imperial`, plus kinds that do not exist at all: `Percent`, `SquareFoot`, `Inch`, `FractionalInch` and `Xy`. `Meters` is also used as a kind, which is unclear as a kind name, but I'll accept it as used. The sibling enums for calc values, limit modes, audit severities, shapes, arrangement modes and grid states get the same kind of aliasing, so I'm keeping one approach.

Renaming every caller would be wider and riskier. Instead I make each synonym an alias with the same underlying value (`None = Unkown`, `Lx = Lux`, `Imperial = Feet`). I append the genuinely new kinds after `PowerDensity` and put the aliases last, so auto-numbering leaves every existing value unchanged. One catch is that aliases share values, so a `switch` listing both names fails to compile. `ToString` or name-based serialization may also return either name, so callers that compare names still need a look. Tests should pin that old numeric values are unchanged and that each alias equals its target.